Two problems show up when entering economic transactions. A date outside the active year passes validation, because the year check runs but its result is thrown away. And when a transaction is loaded whose account no longer exists, the user sees a "not found" message, but the form still goes on to copy the missing account into the transaction. Dates outside the year should be rejected with a clear message. A missing account should leave the form in a usable state instead of copying from nothing.

In the date validation, `this.database.Year.Contains(tdt)` is called as a bare statement, so its boolean result is dropped and any date falls through to the past/future warnings. The earlier checks in that method return false to reject a value, so I follow the same pattern. If the year does not contain the date, I show "Ημερομηνία εκτός χρήσης" through `Quest.Inform` and return false. That also keeps the past/future warnings from showing for a date that is already invalid.

In the load path, `database.Accounts.LoadRec` can return null. The code shows the message and then always calls `acntRecToEcoTxnRec()`, which probably reads from the null `acntRec`. I could simply skip the copy, but other handlers probably use `acntRec` later, so I substitute an empty record from `database.Accounts.Create()` and skip the copy only in that branch. The cast `as AccountRec` can itself yield null, so that still needs a look. Tests should cover three things: an out-of-year date is rejected, a missing account loads without an exception, and the transaction's existing account fields are left untouched.